The error statistics report wrong correlation figures. When some values arrive without a partner, the correlation and the spreads that feed the Taylor diagram mix in sums from those unpaired values, while the cross-product sum covers pairs only. The result is a correlation that matches neither data set. The reported correlation is also never negative, so anti-correlated series look positively correlated and the centred RMSE comes out too small. Correlation and spreads should be computed over the paired values only, and the correlation should carry its sign. This must hold in both error-statistics classes, including after merging.

In the final statistics computation, sumX, sumY, sumXX and sumYY come from m_stats[36] to m_stats[39], and sumXY comes from m_stats[40]. In the paired add path all five grow together. Slots 36 to 39 are probably also fed by other paths, such as values with no partner or bounds handling. SumXY covers pairs only, so numX, numY and numXY end up built from different populations, and r, stored in slot 24, is inconsistent. I don't want to change what slots 36 to 39 mean, because other reported figures probably depend on them. Instead I keep a separate four-element m_paired array that is updated only where a matched obs/cmp pair is added, and the correlation block reads from it.

Three other places must keep m_paired in step. The reset routine clears it next to m_obs and m_cmp. The merge routine adds the other instance's m_paired element by element, at the same point where N, SumE and SumXY are merged. The private field is reachable there because both objects are the same class. The second class, ErrorStat, needs the same array, reset, update, merge and read.

The sign problem is separate but sits in the same block. Rxy is Math.Sqrt(r), so it is never negative, and slot 25 holds only the size of the correlation. The centred RMSE, E'² = σx² + σy² − 2·R·σx·σy, then understates the error for anti-correlated data. I take the sign from the covariance numerator (numXY here, nsxy in the other class) and apply it to the root. A zero covariance stays positive, and a NaN r stays NaN. Tests should cover three cases. A perfectly anti-correlated series should give R of −1 and a centred RMSE of σx+σy. Adding unpaired values should leave R unchanged. Merging two halves should give the same result as adding everything into one instance.